The filter chips summarising action rows ("Preflop: X,Y", "Flop: …", "Turn: …", "River: …") add a trailing "+" based on the report view's own "last player's action on street" settings. They ignore the filter the chip actually describes. A filter that is applied, saved to a file and opened again, or built from a different state, can therefore show a "+" that does not match its own setting, or miss one it needs. Each chip should reflect the filter it was built from, so that a saved filter reopens with the same chip text it had when it was applied.

The method that builds the chip list takes a `filter` argument and reads nearly everything from it: `PreflopActionFacing`, `PreflopActionRows`, `FlopActionRows`, `TurnActionRows`, `RiverActionRows`. The trailing "+" for each street is the exception. It comes from the view model's own `IsLastPlayersActionOnStreetPreflop/Flop/Turn/River` properties, and the comment above the preflop block says this outright: the flag follows the view's current state. The chip text can therefore disagree with the filter it describes. This shows up when the filter being summarised is not the one whose state the view currently holds, for example an active filter loaded from a file, or one applied after the popup is closed and the view state has moved on or been reset.

The fix is to read `filter.IsLastPlayersActionOnStreet*` for all four streets, the same way the row lists are already read. I could instead try to keep the view model's flags synchronised with whichever filter is active. That adds hidden coupling, though, and still fails whenever chips are built for a filter that differs from the view state. Reading from the argument makes the method depend only on its input, which is what the rest of it already does. The removal delegates only clear the row lists, and that stays as it is. I also rewrite the comment so it says the flag belongs to the filter, and drop the claim that it tracks the view.

Edge cases: when the flag is true there is no "+", so a single selected preflop row with the flag set gives exactly "Preflop: " followed by the row. When the list is empty, no chip is produced whatever the flag says. Flop, turn and river follow the same pattern with their own flags. I should probably check whether the view model's own flag properties still have any other readers. If the chip builder was their main consumer they may now be redundant, but I leave them alone here.

A test should cover the full cycle in the state view model. Open the popup, select a preflop row, set the filter's `IsLastPlayersActionOnStreetPreflop` to true, and close the popup. Check that the chip text is exactly "Preflop: <row>" with no "+". Then save the filter to a path, reset it and check the chips are empty, load the file again and check the same chip text returns. Finally, removing the chip should make the filter custom while the file stays in the recent-filters list.